The guild rank dialog still refers to enum members that the shared UI and string definitions have renamed. It registers itself with the old widget type, looks up the empty-name warning under an outdated string category, and asks for an old dialog button style. Until these references match the current names, the guild UI will not build or behave consistently with the other screens.

This class sets `CorgiWidgetType = UIWidgetType.GUILD_RANK_DIALOG` in `Awake`. The guild name search also has two early exits: one when `nameSearch.value` is empty, and one when `\r\n` sits at index 0. Both fetch "guildFoundNameEmpty" through `LangStringType.CONST` and show it with `DialogType.OK`. The shared enums now use new names. Guild strings live under `LangStringType.guildSystem`, the single-button dialog is `DialogType.OKOnly`, and sibling guild popups register with names like `GuildInfoPopup` and `GuildRaidPartyPopup`. So I'll switch this widget to `UIWidgetType.GuildRankPopup` and update the two warning paths to the new names.

The work is renaming only. The string key, the dialog arguments (null callback, true), the early returns and the `\r\n` parsing all stay the same. I'm not adding aliases in the enums, because the other guild and mail screens are moving to the new names too, and keeping both would let the naming drift again. The rest of this file probably needs a look for more old members, such as other `LangStringType` or `DialogType` values. I'll also check that "guildFoundNameEmpty" really exists under `guildSystem`. A test should enter an empty name and a name starting with a line break, and confirm the warning text appears with a single OK button and no search request goes out.